The session-sink broadcast services disagree on the shape of recent messages. The base declares entries plus a last-message id, while subclasses name them messages/items and count/total count. Names should agree everywhere, and the second value should read as the sink's total count, which it is.

The abstract GetRecentMessages in the base broadcast class returns (List<object> Entries, int LastMessageId). The shell override returns (Messages, Count), and the two NC diagnostic overrides return (Items, TotalCount). C# rejects an override that renames tuple elements, so this does not build. LastMessageId is also misleading: the NC overrides take total from GroupConsecutiveTail as the second value. That value is the sink's count, not an id. Hubs that want a common way to ask for recent messages need one agreed shape.

I settle on (Messages, TotalCount) in the base class and in every override. I add a small interface with the same signature that hubs can depend on. Renaming only the base to match one subclass would still leave the others out of step, so all of them change together. The extra Hi.MachiningProcs using is probably needed elsewhere in the base file. Any hub or client code that reads the tuple fields by their old names still needs a look. A build of all overrides is the main check. A test should pin that the second value equals the sink's full count, not the folded group count.